The per-word IPA score chart hard-codes slot 6 as the empty slot that holds the remainder up to wordScoreMax. Nothing explains why it is 6, and if the chart layout changes that index is easy to get wrong. I want that slot referred to by a named value, with its comment updated to match. While in this area, I'd also like two small readability fixes: the IPA label assignment has a needless temporary, and DeleteExamData has a misleadingly named DirectoryInfo variable.

In the loop over wordObj.ipaList, each ChartData2D puts chara.score at [0, 1] and Constants.wordScoreMax minus the score at [6, 1]. That gives, for example, 70 and 30 for a max of 100. The 6 is a magic number meaning "the empty chart slot," and the comment repeats it. I'll reference it through a named constant in Constants, next to wordScoreMax, so the meaning sits in one place. Its value has to stay 6 so the chart renders exactly as before. I still need to check whether other chart-building code uses a literal 6 for the same purpose. The comment should describe the slot as "the empty slot" rather than by number.

The barXLabel assignment goes through a local `text` that adds nothing. I'll assign Constants.ipaChart[chara.chara] directly. The behaviour stays the same, including the existing caveat: the earlier check only logs a missing symbol, so the dictionary lookup still throws for an unknown one. I'm not changing that here. In DeleteExamData the DirectoryInfo is called `direction`, which reads like a typo, so I'll rename it to `directory`. The GetFiles call and the .wav filtering are untouched.

None of this should change behaviour. A test, or a manual check, should confirm that the chart values for a given score still come out as the score and its remainder in the same slots, and that the .wav cleanup still deletes the same files.